When a backup schedule is opened in the scheduler wizard and saved again, the record of when the scheduler last ran it gets lost. Editing a schedule should keep the last-run time it already had, so the next due run is still worked out correctly.

The wizard data's load step copies the measure, start time and days of week from each stored schedule info into a wizard schedule object. Its save step builds fresh info objects from those wizard schedules, setting back fields like BackupType, Frequency and Measure. The wizard schedule type has no last-run field, so LastRunUtc never enters the wizard. Because save builds new infos, the value is probably left at its default. Once I add a LastRunUtc field to the wizard schedule type, the fix is to copy info.LastRunUtc in during load and back out during save. That is simpler than merging with the stored record at save time, and it follows how the other fields already travel.

One thing still needs a look. Schedules that are new in the wizard never went through load, so they keep the default DateTime, and I need to check how the scheduler reads that value. The test should save a schedule and run it at its next due time through BackupScheduler.RunDue. It should then load and save it through ScheduleWizardData, and check that Schedules[0].LastRunUtc still equals that time.